The map change code has redundant casts on null values: it returns `(IEnumerable<MapChangeRule>)null` in the rule-dialog method and assigns `(IGeographicStructureBased)null` to `srcLayer`. These add clutter and hurt readability. The code should use plain `null` there with no change in behavior.

In the method that shows the map change rule dialog, the two early-exit paths return `(IEnumerable<MapChangeRule>)null`. One is taken when `parent` is null and the other when the dialog is not confirmed. The local `rules` in that method is typed `IEnumerable<MapChangeRule>` and is returned, so the method's declared return type is almost certainly `IEnumerable<MapChangeRule>`. That makes the cast pointless. In the map-change loop, `srcLayer` is reset with `(IGeographicStructureBased)null`. Since `srcLayer` is a typed variable, a bare `null` converts to it implicitly.

The fix is to drop the casts and write `null`. The casts would only matter where the compiler needs a type, such as in overload resolution or with `var`. Neither happens in a return statement or in an assignment to an already-typed variable. The dialog disposal and the control flow stay the same. Nothing new needs a test, because existing behavior is unchanged and a successful compile confirms the types still fit.